Two test fixtures each carry their own copy of the code that registers a test model description with NetworkManager's catalog of description files. The copies can drift apart and any fix has to be made twice. Registration should live in one place and be shared by both fixtures.

Right now this file's nested Catalog class derives from NetworkManager only so that its static constructor can reach the protected members DescFilesLoaded, SearchProductsModeDescFiles and AddProductModelDescFile. The constructor makes sure the descriptions are loaded, creating a model_desc directory next to the NetworkManager assembly if needed. It then writes DESC to Desc_ParamTestMotion.xml in the temp folder, reads it into a DescFileNode, asserts that the read succeeds, and adds the node. The motion-board fixture has the same body, differing only in the file name and XML.

I'm moving that body into a helper in the motion-board test file: an internal DescCatalog class that derives from NetworkManager and takes a name and an XML string. Both Catalog classes then become static and just call it, here as MotionBoards.DescCatalog.Add. This keeps the protected-access trick in one subclass rather than inventing a public API on NetworkManager for tests. The empty Add() stays as the trigger for the static constructor, so registration still happens once per fixture type. Tests should confirm that both descriptions still resolve, and that registering one fixture's description does not affect the other's.